The comments in this command-processing code no longer match the code. The reconnect loops call initNetwork with CmdProc.CommandMode.Compatible, but their comments say the L is sent in ASCII or CEDIA mode. The notes before setToCEDIA() say the code returns to ASCII mode. Several notes describe replies as RECEIVE_OK, RECEIVE_ERR and NO_ERROR, but the switch cases use ReceiveStatus.STATE_SUCCESS. Anyone reading these comments to understand which mode the link is in, or which reply counts as success, is misled. I want every comment to use the mode and status names the code actually uses.

The code and the comments no longer agree. Each reconnect loop calls initNetwork(CmdProc.CommandMode.Compatible) and then sleeps WAIT_TIME, but the Japanese trailing comment says the L is sent in ASCII mode in most places and in CEDIA mode in two of them. Both labels are wrong, and they don't even agree with each other. The mode switch after the main loops is setToCEDIA(), yet the block comment above it says "ASCIIモードに戻る" or "asciiに変更". The English notes repeat the old term as well. They say the method returns on RE_BOOT "without switching back to ASCII mode", and that the compatible-mode command "is not switched back to ASCII".

The reply descriptions have the same problem. The switch branches are written as case (int)ReceiveStatus.STATE_SUCCESS, and they set error_code = ErrorCode.NULL, which the same method then turns into ProcessType.CLOSE. The comments call that reply RECEIVE_OK, and they say success comes from "RECEIVE_ERR carrying NO_ERROR". Those names don't appear in the code around them, so a reader can't use them to find the matching branch. The point these comments make is that a plain success reply closes the process instead of counting as success. That is the least obvious behaviour in the file, so the names in it matter most.

My plan is to rewrite only the comments and leave every statement alone. The other option would be to rename setToCEDIA or the enum members to fit the old wording, but that reverses the direction of truth. The code is what runs, and other callers depend on those identifiers. The comments are what drifted, so they are what I change.

For the mode labels, every initNetwork comment becomes "CompatibleでLを送る", matching the argument passed. Every "return to ASCII" note becomes Cedia, matching setToCEDIA. For the reply names, STATE_SUCCESS comes straight from the case labels. For the error-reply state and the "no error" code, I still need to check the ReceiveStatus enum and the error-code value the handler tests for. I expect those names to be STATE_ERRORCODE and Normal_OK, and I'll use whatever the enums actually define so the comments can be searched. The note beside setZ3E(sw) points back to setTestPattern_common. It makes the same claim, so it gets the same vocabulary and the two stay consistent.

Some comments need wording care because they describe mode state on exit paths. When all CONNECT_TRIALNUM reconnects fail, the method sets RE_BOOT and returns before reaching setToCEDIA, so the link stays in Compatible mode. The comment should say it does not go back to Cedia. The command that sets i = TRIALNUM and returns DO right after success also skips the switch-back, and the GET_ERRORCODE branch breaks out without it. I keep those comments as they are and only correct the mode name in them. They are accurate warnings, and the names are the only part that was wrong.

Nothing executable changes, so no behaviour test applies. The checks I need are that the project still builds, since I'm not touching code, and a search of the file for leftover ASCII, RECEIVE_OK, RECEIVE_ERR and NO_ERROR in comments. I'd also check that each remaining reconnect comment names the same mode as the CommandMode argument on its own line, because that mismatch is what caused the confusion.